The photo adjustment view and the touch trimming view each work out on their own where the photo goes for the same trimming values (scale, rotation, translation). One builds the placement from a chain of canvas calls, the other from a matrix. Nothing keeps the two in step, so a later change to one could make the preview and the trimming screen show the photo in different places. Both views should share one definition of how trimming values place the photo.

PhotoAdjustView's drawing method scales the canvas by pixelScale, translates to DefaultImageRect's centre plus Translation, rotates by Rotation, scales by Scale (1 if Scale is zero or less), and draws the bitmap into a rect of the image's size centred on the origin. TouchManipulationView's UpdateMatrix builds its Matrix as a scale about BitmapRect's centre, then a rotation about that centre, then the translation. Both send a point at offset p from the centre to centre + Translation + R(S·p), so today they agree. But the same idea lives in two forms, and a change to one would not reach the other. I'll put the matrix form in one internal static method on PhotoAdjustView that takes a rect, scale, rotation and translation. TouchManipulationView calls it from UpdateMatrix, and PhotoAdjustView concatenates it after the pixelScale and draws the bitmap straight into the rect. I prefer the matrix form over the canvas-call form because TouchManipulationView needs a matrix it can hand back, and canvas calls cannot give it one.

DefaultImageRect is not an SKRect, so I convert its edges to floats to build one. The Scale-at-or-below-zero fallback to 1 stays in PhotoAdjustView only. TouchManipulationView passes its Scale as it is, and that difference is worth checking. The class comment in TouchManipulationView should point to the shared method. A test should check, for a sample rect and values, that the matrix sends the rect centre to centre + translation and the corners to the rotated, scaled positions.